Each full-screen panel (character, item assignment, item manager, equipping, unit list, optimize army, mission result) builds its own tiled "bg_tile_non_fight.png" background and its own labelled buttons with copied setup code. The copies have drifted apart: some name their objects and others don't, and there are several private CreateButton/NewButton helpers. Backgrounds and buttons should be created in one consistent way so that panels look and behave alike and later tweaks need to be made only once.

In PanelCharacter, CreateEntries builds the background by hand. It calls CreateScreenSpriteTiled with "bg_tile_non_fight.png" at 7 by 5, parents the sprite to the panel and places it at -0.005, 0, 0. A protected CreateButton(text, x, y) then calls factory.CreateButton(mReg, false), parents the button, sets its position at z -1 and sets its text. The other panels repeat the same steps. Their helpers take only x and hard-code y as 0.9, or 0.85 in PanelMissionResult. Only PanelUnitList and PanelMissionResult name their objects. I plan to give PrefabFactory two methods. One is a CreateButton overload that takes a parent, text, x and y. The other is CreateBackground(reg, cam, parent). Both set the object names, so every panel gets "Background" and "Button <text>" names for free. The factory is the natural home because each panel already reaches it through mReg, and a shared base class would not fit MonoBehaviours that share nothing else.

The factory method needs an explicit y, since the panels differ on it. Each call site passes the y it used before, including 0.85 for the mission-result buttons. I remove the protected CreateButton from PanelCharacter. Its subclasses probably call it from CreateContent, so they still need a look and must switch to the factory overload. Names on buttons created by tabs also change, so anything that looks up "Button Back" should be checked. A test should pin down that each panel's background and buttons keep the same parent, position, text and z of -1 as before.